The X11 test helper for the Xvfb display can give a form the input focus, type keys and move the pointer, but it cannot click. That means no test can drive anything that only a mouse click triggers. Examples are re-sorting a combo's drop grid by clicking a column heading, or opening a grid cell's combo list with its button and then choosing a row. Tests need a way to left-click at a screen point so the program receives a real button press and release, just as a user's click would arrive.

Right now the X11 class sends key events with XSendEvent, using its XKeyEvent struct and a running _time counter. MovePointer warps the pointer with XWarpPointer and then calls XSync. Nothing produces button events, so the new tests for heading sorts and cell-button clicks have nothing they can call. An X button event has the same layout as a key event, with the button number in the keycode slot. Because of that, I can reuse XKeyEvent and avoid declaring a second struct. I'll set type 4 (press) and 5 (release), keycode 1 for the left button, and on the release a state of 256, which is the Button1 mask. The event masks are 4 and 8, ButtonPress and ButtonRelease.

XSendEvent delivers to the window I name, not to whatever is under the pointer. So I first warp the pointer there by calling MovePointer. Then I walk down from the root window with XTranslateCoordinates until there is no child, which leaves me with the deepest window at that point and the coordinates local to it. I have to declare XTranslateCoordinates. MovePointer already calls XSync, so the warp reaches the server before anything else happens.

There is one edge case to handle: two clicks close together can look like a double-click, and the program may read them as one. So the press advances _time by 1000, a second past the last event, and the release adds 10. A test should check that a click on a grid heading re-sorts the list (C, B, A) while the popup stays open. It should also check that a click on a popup row sets the combo's value. Finally, it should check that with the default activation behaviour a single click on the cell button does not start editing.